Scene and script transitions in GameManager misbehave. Changing scripts loads the AVG scene twice. An emergency scene change with fade can halt itself before it ever changes the scene. A Naninovel command that throws leaves its caller waiting forever, and the failure is never reported. These transitions should each run exactly once and reach their target scene. A failing command should come back as a failure instead of a hang, so the game does not freeze or show scenes loading twice.

ChangeScriptWithAsync stores ScriptNameToLoad and, from the comments, starts a coroutine that loads AVG. It then also calls SceneManager.LoadSceneAsync("AVG") and returns that operation, so the scene is loaded a second time. I'll return null and let the coroutine own the load. Both callers, ChangeAVGScript and ConditionalSceneTransition, currently wait on loadSceneAsync.isDone and would dereference null, so each needs a null check before waiting. Anything else that calls this method probably needs the same check, and I still have to look for other callers.

In EmergencyChangeSceneWithFadeCoroutine, StopAllCoroutines runs inside the coroutine itself. That stops this coroutine too, so it would likely halt at its first yield and never finish the scene change. The intent is to cancel competing transitions and safety timers, so I'll call StopAllCoroutines in EmergencyChangeSceneWithFade before StartCoroutine. This still cancels any emergency transition already in progress, which fits the intent.

In the command-execution helper, exception is never assigned. The ContinueWith callback that sets isComplete only runs when ExecuteAsync succeeds, so a faulted command leaves the wait loop spinning. I'll wrap the call in a local async UniTask that catches into exception, so the continuation always runs and the fault is recorded. I prefer this to a second fault callback because it keeps one completion path. Tests should check three things: a throwing command completes and reports failure, ChangeScriptWithAsync triggers a single AVG load, and the emergency fade reaches its target scene.